The single-array Digest overload in BrileRix.Util calls a three-argument Digest that takes a terminator and a terminate-last flag, but that overload does not exist. Callers need to digest a string array with a chosen separator, optionally after the last element as well.

Right now Digest(string[] textRay) forwards to Digest(textRay, "\0", true), and nothing in this class takes that signature. So the helper lacks its core overload. The sibling helper in BrileRix.Security.Util is getting the same overload, so I'll give the two one shared behaviour. My plan is to build the joined text with a StringBuilder. I append each element, then the terminator after it when terminateLast is set or when the element is not the last one. Then I hand the result to the existing single-string Digest. I prefer this to string.Join because Join cannot add the trailing terminator, and the loop keeps both cases in one place.

Edge cases. A null array digests the empty string. A null element appends nothing, so it counts as "". An empty array gives "" either way. Tests should check a few things:
- ["a","b"] with "\0" and true digests the same as "a\0b\0".
- With false it digests the same as "a\0b".
- A null element matches "".
- The one-argument overload matches the explicit "\0", true call.